The expansion view models still call helpers such as an enum's `.Value()` and other inherited utility methods, and these come from external product libraries (the IPROPS and PsApiSamples protocol helpers) that we want to stop depending on. The detection-reset check and the PTZ position lookup should read the enum's value through our own common code. Behaviour must stay exactly the same.

In this view model, two places read an enum's string value through a `.Value()` extension. One is the reset check that compares `operatingMode` against detection modes 1, 2 and 4 when `m_IsLineOverFlg == 1`. The other is the PTZ position string built from `CurrentDataPosition`. In a sibling view model, the usings for `ITC.ProductModel.IPROPS_API_LIB` and the PsApiSamples protocol helpers are being dropped, so `.Value()` probably comes from one of those. The project's common extensions class is gaining `GetEnumAttributeByField`, which wraps `CommonResource.GetEnumAttributeByField` and returns an `EnumAttribute` with a `Value` property. I'll switch both sites to `.GetEnumAttributeByField().Value` rather than write a local `.Value()` replacement, because the attribute lookup already lives in `CommonResource` and this keeps one source of truth.

The conditions themselves must not change. The mode 1/2/4 check, the line-over flag, the empty `ListViewInfoIndex4` fallback and the empty position for non-PTZ cameras all stay as they are. I still need to check that `GetEnumAttributeByField` returns a non-null attribute for every `DetectionModeT` member and for every possible `CurrentDataPosition`, since `.Value` on null would throw where `.Value()` may not have. Other files also need their library-backed calls moved, for example to `CommonFunc`. A test should confirm that the reset flag and the position string match the old output for each mode and position.